Several test classes each keep their own copies of the same small helpers: one builds a key-press script, one splits a run's output into screen dumps, and one loads a cat-jump save. Those copies should live in one shared place so that they cannot drift apart and new tests can use them directly.

Right now this park test class defines its own private static K, which repeats a "key … / wait …" pair a given number of times, and its own Dumps, which splits output on "== frame" and skips the first piece. ParkWorkTests and ParkEventTests carry the same bodies, ParkResearchTourTests the same K, and the main park tests the same Dumps. The cat-jump stage tests have an identical save loader called Save, and the shop tests have one called Load. The existing Play helper class already holds Url and the dump helpers, so it is the natural home for all of them as public statics.

Each file then pulls them in with a "using static Game.Tests.Play" line, so call sites like K("Return", 20, 2) keep their form. The defaults wait 5 and times 1 must stay exactly as they are. I need to rename the stage tests' Save calls to Load. Play itself needs System.Linq for Enumerable, Skip and ToArray. No behaviour should change: the existing tests should simply keep passing.